When a platform database is present but contains no LO mapping, building the phase-noise option readbacks fails: the code tries to derive the narrow, wide and fast-tuning readbacks from a mapping that isn't there. In that case the resource default readbacks should stay in use, just as they do when there is no platform database at all.

At present, whenever `_dataDictionary["PlatformDatabase"]` casts to a Hashtable, the code takes `platformDatabase["LOMapping"] as ILoMapping`. It then unconditionally overwrites `nreadback`, `wreadback` and `freadback` through the `SoftPanelInfoUtils` helpers, and afterwards post-processes `freadback` with `Substring` to insert a literal backslash-n. The `as` cast yields null if the key is missing or holds another type. Passing null into the helpers probably throws, or at least returns something unusable. Even if the helpers tolerated null, a null or odd `freadback` would break the substring step.

I'll guard the whole block, covering the three helper calls and the line-break insertion, with a null check on `loMapping`. That way the `ResString` defaults survive untouched. I'm not adding null handling inside the helpers. Falling back to defaults belongs in this caller, and the existing comment already describes that fallback for a missing database, so I'll just widen its wording. A test should build a data dictionary with a platform database that lacks "LOMapping", and one where that key holds a non-`ILoMapping` value. In both cases it should assert that the three readbacks equal the resource strings. It should also confirm that a real mapping still produces the mapped readbacks.